On the prayer-times form, picking a city from the list often gives the times of a different city. The longitude and latitude tables are not in the same order as the city names in the drop-down. The list also offers Sabzevar, which has no coordinates in the tables, while Arak has coordinates but is missing from the list. The result grid is mislabelled too: its column titles do not match the times shown beneath them. Each listed city should produce its own correct times, and each column should be titled with the time it actually holds.

The form looks up coordinates by index. The selected position in the city combo is used to read Array_Tol_Joghrafiai and Array_Arz_Joghrafiai. The doc comment on these arrays already states the rule: the longitude array, the latitude array and the combo item list must keep the same length and order. The two arrays agree with each other, so each longitude still sits beside its own latitude. What is wrong is the order against the combo: the arrays follow one ordering of cities and the combo follows another. Choosing Tehran does not read 51.41/35.7. It reads whatever pair sits at Tehran's combo index.

One of the thirty coordinate pairs, 49.7/34.09, belongs to Arak. The combo has no Arak, though; in that slot it lists Sabzevar, which has no data anywhere. So besides reordering, that item has to become Arak. Without that fix, one list entry would always compute times for a city the user did not choose.

I can realign in one of two ways: reorder the combo to match the arrays, or reorder the arrays to match the combo. The combo order is what users see and presumably chose on purpose, and the arrays are just data behind it. So I keep the combo as it is and rewrite both arrays in its order. A single table of city records would remove this class of bug entirely. But the form is built around the two parallel float arrays, and a minimal realignment keeps everything else untouched. While I rewrite them, I have to move longitude and latitude together as a pair, never separately, and keep both at thirty entries. I still need to check that the combo holds exactly thirty items, or a selection near the end could index past either array.

The grid has the same kind of mismatch. ColumnHeader1 is titled "نوع" and the later headers carry labels such as "شروع و پایان ظهر", "مغرب و عشاء" and "آخر وقت نماز شب". Those do not describe the values the calculation writes into each cell. The values are, in order, the morning call to prayer, sunrise, the noon call, sunset, and the evening call to prayer. I will retitle the five headers to match that sequence. In the calculation code, two comments mislabel their blocks. The block that starts sunset from hour 18 says "مغرب" instead of sunset. The block that uses pr = 94.3 is commented as religious midnight, but it actually computes the evening call. I will correct both comments so the code reads the same way as the columns. The calculation itself stays as it is.

Other files are changing alongside this, but as far as I know none of them touch these arrays or this list. I would still search the project for any other code that builds or indexes the same city list by position, because such code would need the same ordering.

A test should pin down the pairing. Selecting Tehran must yield longitude 51.41 and latitude 35.7. Selecting Arak must yield 49.7 and 34.09. Every combo index from first to last must read a pair from within both arrays, and the two arrays and the item count must all be the same length. A second check should confirm that the headers appear in the order morning call, sunrise, noon call, sunset, evening call, with five of them, matching the columns that are filled.